The third argument to CommandPayload is a type called `ayf` that carries the alignment-rectifier charge/pulse flag. The name says nothing about what the type is. Give it a descriptive name so the input-sending and replay code that builds player command payloads is readable and easier to maintain.

NetworkInputSender builds a CommandPayload from the local player slot, a TuningData holding the axes, buttons and light toggle, and an `ayf` built from `chargeRequested`. ReplayInterpolator builds the same payload and passes `input.pulseAR` to `ayf`. The boolean in both places is the alignment-rectifier pulse, so I'm renaming the type to AlignmentRectifierInput. I'm renaming rather than adding a wrapper or alias so there is one name to maintain. Behaviour stays the same: the constructor still takes the same bool, and the payload still goes through Network.Handle with OnPlayerInputChanged.

Both call sites need the new name. So do the type's declaration, the CommandPayload constructor signature and any deserialization or reflection code that refers to the type by name, which I still need to check. If a string-keyed type lookup exists, a serialization round-trip test should confirm the payload still deserializes. A compile across the project is the main check.